Two scene-setup problems need fixing. The jar explosion object is built as a plain scene object, not registered as a prefab, so it probably cannot be spawned the way the other prefab objects are. The agent body also gets a box collider it should not have, so it collides where it shouldn't.

In the scene-building code, jarExplosion is created through Prefab("JarExplosion"), but unlike what I need, it is never handed to Engine.MakePrefab. So it probably lives as a normal object in the scene, not as a template for spawning copies when a jar breaks. The fix is to call Engine.MakePrefab(jarExplosion) right after creating it, before anything else refers to it. I will still check how Prefab and MakePrefab relate elsewhere, so the call neither duplicates work nor skips setup the other prefabs get.

The agent body currently gets a Renderer plus Box(agentBody, (0,1,0), (1,2,1)). That collider is not wanted on the body, so I will drop the Box call and keep the tag and Renderer. It still needs a look whether the parent agent or some other piece supplies the collision the player controller relies on. To test: a thrown jar should spawn an explosion copy and no explosion should sit idle in the scene; the agent should no longer collide through its body box.